When a directory is missing from the directory-content cache, the cache refresh runs against the missing entry's own path. That listing cannot contain the entry itself, so the stale listing that omitted it stays put. The entry should instead reappear on the next lookup.

Right now IsDirectoryInCache looks the entry up in the cached listing. If the entry is there, it returns entry.IsDirectory. If not, it logs a debug message, calls RefreshCache(wrapperEntry.InnerEntryPath) and throws FileSystem9EntryNotFoundException. The problem is which listing gets invalidated. The cached data that decides whether this entry exists is its parent's child listing. Dropping the listing keyed by the entry's own path leaves the parent's stale listing in place, so a directory created after caching stays "not found" on every later call. I'll pass wrapperEntry.GetParent() to RefreshCache so the parent's listing is reloaded next time. I'll also fix the summary so it talks about the parent's listing rather than a catalog entry.

Two things still need a look. One is whether RefreshCache accepts the type GetParent() returns, since it currently gets a path. The other is how GetParent behaves at the root, where there may be no parent. A test should populate the cache, create a directory underneath through the inner file system, and check two things: the first check throws not-found, and the second check finds the directory.